In the histogram editor, the value-label panel ignores whether its label is ticked in the value-label list. When a line is ticked in the line list, its value label appears in that list. Unticking the label should grey out the label's text box and its option ticks: custom font, custom, custom title, custom width, custom length, new column and show vertical space. Ticking it again should bring them back. Today they stay live even though the label is not shown. Users can edit settings that have no effect, which is misleading and unlike the rest of the dialog.

As I understand the histogram editor now, whether the value-label controls are enabled depends only on which line is ticked in CheckedList1Get, and maybe on the legend list. The value label's own tick in CheckedListBox12 plays no part. So TextBox25 and the Legend_Labels_V_Labels… ticks stay enabled after the user unticks the value label. The rest of the dialog greys a panel's controls together with the tick that enables that panel, so this one is the odd case. I want the value-label controls to follow the CheckedListBox12 tick for the selected label.

I plan to handle this where the dialog already reacts to item-check changes in CheckedListBox12. That handler, probably in HistogramFrm, should set Enabled on every control in the value-label panel from the new check state. I could also recompute enabling in one shared refresh routine run from the line list. But the check event on CheckedListBox12 is the single point where the user changes this state, and the test can drive it through SetItemChecked the same way existing tests drive CheckedList1Get and CheckedList2. I still need to look at whether the existing line-list handler also sets these controls' Enabled. If it does, it must now fold in the value-label tick, or it will re-enable them when the line selection changes.

This has knock-on effects for the existing tests. The test that toggles the vertical-space, custom-width, custom-length and custom-title ticks, and checks that their spin and text boxes follow, assumed the V_Labels ticks were always usable. With the new rule, those ticks are disabled unless line 1 is ticked in CheckedList1Get and its label is ticked in CheckedListBox12. That test therefore needs both set first. Likewise, the setup that turns on VLab(2).CustomWidth and then loads the editor needs VLab(2).Show set to 1. Without it, the value-label panel loads greyed and the width box checks no longer mean what they did. So Load must also set the initial enabled state from the stored Show value, not only the event handler.

On edge cases, the test should tick the label off and then on, or on and then off, before each assertion. That way it forces a real check-state change and the handler runs even when the item already holds the target state. The test must also cover both directions: the controls grey when the label is unticked and come back when it is ticked.

The new test sets up the editor as Load does, from ApplyHistogramDefaults and SetUpHistogramEditor, and ticks line 1 in CheckedList1Get so the value-label list shows its label. For each of the two target states it toggles CheckedListBox12 item 0 to the opposite value and then to the target. It then asserts that TextBox25 and the seven V_Labels ticks all have Enabled equal to the tick state, naming the control in each failure message.